The TC channel tests spell out, line by line, inventory, rate and booking scenarios that the SNX channel tests also need. Both channels speak OTA: SNX wraps its messages in a SOAP envelope with the OTA namespace, while TC sends them plain. Keeping two hand-written copies means a fix or a new assertion in one channel's tests can easily miss the other, and the two can drift apart without anyone noticing. I want both channels checked by one description of each scenario, with the same seeded data and the same expected counts and amounts. Only the real differences between the channels should vary.

Today the TC test class carries everything inline. The inventory test holds 3 rooms for today and 10 for tomorrow, runs the full push, and expects one post with three nights (the RES_MAX nights) showing 7, 0 and 10 free DBL rooms. It then holds 2 for today, inserts an FO_RESERVE row with an UPDATE_DT an hour ahead, runs the partial push, and expects a second post with a single night at 5. The rates test seeds INR, a RACK rate type and a DLX tariff from today to tomorrow at 100 single and 150 double. It expects one post naming DBL at BAR with amounts "1:100.00" and "2:150.00", and no new post on the delta push. BookingDb seeds the currency, the tariff, company and front-office settings, the serial counters and the Mr. title, and the reservation builder writes the rates, guest counts, time span, total and hotel code of each stay.

None of that is specific to TC apart from a few values. It is company C1, hotel code TH1, a header check on the root element and HotelCode, and the XPath to the rate message. The SNX tests probably repeat the same scenarios, with the only structural difference being namespaced elements inside an envelope. So the duplication is the real problem, and I'll move each scenario into a shared static class that both test classes call.

I could make a base test class, but the two classes already differ in how they set up their property and endpoint, and in what they check on the header. Plain static methods fit better. They take the fixture, the endpoint, the database and the company, plus delegates for the channel's own calls: a full and a partial inventory push, and a rate push that takes the mode string ("F" or ""). They also take an Action on the first post's XmlDocument, so each channel asserts its own header. The rate scenario takes the message XPath and the expected amounts as parameters, plus an extra-child amount, which TC passes as 0. For bookings I'll keep the TC-specific outer message in this file and share only the rates, guest counts, time span, total and hotel code of the RoomStay and the database seeding, now keyed on the company id.

The namespace difference is the main edge case. The Counts helper currently selects "//Inventory/StatusApplicationControl" with no namespace manager. It becomes parameterised by a prefix, "o:" for SNX and "" for TC, and uses the endpoint's OTA namespace manager. With an empty prefix the unprefixed names still match elements with no namespace, so TC's behaviour doesn't change. It still reads the count from the sibling's first child, just as now. The company id is spliced into the FO_RESERVE insert and the seeding SQL, so that is what makes the scenario reusable for another company.

Once this is done, the private Held and Counts helpers in this file and the inline BookingDb body go away. BookingDb turns into a one-line forwarder over Property. I need to check that nothing else in this class still calls Held or Counts, and whether the collection or XML usings are still needed. The HotelCode checks stay in the TC header lambdas, because TC puts it on Inventories for inventory and on the root element for rates.

As for verification, the existing TC tests are the pin. The inventory test must still assert exactly the 7/0/10 full counts, the single 5 on the partial push and the post counts of 1 then 2. The rate test must still see DBL BAR over today to tomorrow with "1:100.00" and "2:150.00", and no second post on the delta push. The booking tests must still produce reservations at 1500 a night. If all of these pass unchanged through the shared code, the refactor kept its meaning, and the SNX tests can then adopt the same scenarios.